Several error-calculation wrappers in the instrument code call DPCEX.ErrorCalculator.Initialize(instrument) and store the result in a local named flag that is never read. These cover max error, hysteresis, zero/span error, switch set-point error, temperature switch set-point error and single-point switch error. The unused locals produce compiler warnings and suggest that a check on the initialization result happens when it does not. I want the dead assignments gone so the code says plainly what it does. Each method's behaviour and its results should stay exactly as they are.

Each of the six wrapper methods has the same shape. Inside a try block it calls DPCEX.ErrorCalculator.Initialize(instrument), assigns the boolean result to a local flag, and then returns a call into ErrorCalculator: CalculateMaxError, CalculateMaxHysteresis, CalculateZeroSpanError, CalculateSwitchSetPointError, CalculateTemperatureSwitchSetPointError or CalculateSwitchSinglePointError. Nothing reads flag afterwards. The result of initialization is discarded in every case, and the catch block handles any exception.

One option the code hints at is to actually use flag, for example to bail out early when Initialize returns false. That would change behaviour. Today the calculation runs no matter what Initialize reports, and I have not checked what callers expect on a false result. One comment describes the fallback as new default results, but that describes the failure path and does not set a rule for a false return. Adding a guard would be a separate, deliberate decision. Here I only want to stop pretending the value matters, so I keep the Initialize call as a plain statement.

The call has to stay. Initialize probably sets up state in ErrorCalculator that the Calculate methods depend on, so dropping it could break results. Call order and the arguments to each Calculate method stay the same: instrument.Error, result.Datas, the run list, the decimals, setPoint, deadZone, input1 and input2. The try/catch structure is untouched. No other file needs to change, since the methods' signatures and return values are the same.

Testing is about confirming nothing moved. For a known instrument and result set, each wrapper should return the same values as before, both for the normal path and when ErrorCalculator throws and the catch branch is taken. A build with warnings enabled should no longer report the unused variable in these methods. If a later change decides to act on Initialize's return value, that needs its own tests for the false case.